In the chart title setup, the two methods that build the main-capital title entries, SetTitleNoData and SetTitleWithData, name their locals item1 and item2. The names say nothing about which entry is the AI main-intention line and which is the main long/short strength line. Someone reading or changing the title code has to parse the label strings to tell them apart. I want the locals named for what they hold, in both methods, with the titles, colours, thicknesses and order left exactly as they are.

Both methods build two MainTitleArgs entries and add them to _titleArgsList. The first is "AI主力意图" with either "--" or the intention text. When there is no data it uses BrushKeys.Red6, and when there is data it uses the colorKey returned by GetMainIntention; either way it uses ChartHelpers.DefaultZeroThickness. The second is "主力多空力量" with either "--" or the value from GetDuoKongLiLiang, always BrushKeys.Yellow6 and ChartHelpers.DefaultParamThickness. The generic names item1 and item2 don't say which entry is which. Besides the label strings, the other clue is the order the entries are added in, and that order probably matters to whatever renders _titleArgsList.

I'll rename the first to intentionArgs and the second to strengthArgs in both methods, so the two methods read the same. I considered dropping the locals and passing each constructor call straight into Add. I'm keeping them named because they label each entry, and the SetTitleWithData calls are long. I'm not renaming GetDuoKongLiLiang or the duoKong variable. They are outside this task, and other code may call that method.

This is a local rename only. The strings, brush keys, thicknesses, the null argument and the order of the Add calls all stay as they are, so the output can't change. Nothing outside these two methods refers to these locals. A test that pins down the title list would check that each method adds exactly two entries, intention first and strength second, with the current text and colours. In the no-data case the entries should be "--" with Red6 and Yellow6. In the data case the first entry should use the colorKey from GetMainIntention.